The TFacturas page code carries casts that add nothing. The folio-change image variable is passed as (string) to the hidden field and bitmap helpers. The startup check casts nDraw to int and compares nDoneStart against (short) 0. These make the rendering and startup logic harder to read, and they probably draw redundant-cast warnings from tooling. The casts should go so the code reads plainly. The rendered HTML, the hidden "GXimg" field, the bitmap, and the rule that server startup runs once for a top-level page or when nDraw is 1 must all behave exactly as they do now.

Two places are affected. In the table that draws the folio-change image, AV783CambiarFolio goes to both GxWebStd.gx_hidden_field and GxWebStd.gx_bitmap through an explicit (string) cast. In the startup guard, nDraw is cast to int before the comparison with 1, and nDoneStart is compared with (short) 0. The guard calls standaloneStartupServer when sPrefix is empty or nDraw equals 1, and only when nDoneStart is still zero.

I think none of these casts does anything. AV783CambiarFolio is almost certainly already declared as a string, so the cast changes nothing at compile time or at run time. I will confirm its declaration before removing the cast, because a different type would make the call stop compiling. nDraw and nDoneStart are probably short fields. In C#, comparing a short with an int literal already promotes both sides to int, so dropping (int) and (short) leaves each comparison's result the same. I am simply deleting the casts. The other option is to change the declared types of these fields, but that would spread into every other use of them in the file for no gain.

The edge cases are the values near the guard's boundaries. When nDraw is 1 with a non-empty prefix, startup must still run. When nDoneStart is any non-zero value, startup must still be skipped. A null AV783CambiarFolio must reach the helpers exactly as it does now. Removing a reference cast neither adds nor removes a null check, so passing null is unaffected. The comment about the hidden field, and the order in which ClassString and StyleString are set before the bitmap call, stay as they are.

Nothing else in the file has to change for this. A regression test should render the page once with an empty prefix and once with a prefix and nDraw set to 1. It should check that standaloneStartupServer runs only once while nDoneStart is zero. It should also check that the hidden field named "GXimg" plus imgavCambiarfolio_Internalname, and the bitmap, carry the same value as AV783CambiarFolio.